The solution no longer builds. Code throughout the project refers to members of the shared enums in P2ADataLinq.P2AEnums that do not exist: approach, route, waypoint and airway kinds, flight-plan and flight states, taxi point types, airspace classes, units of measure, controller types, screen positions, flight events and more. Every one of those references needs to resolve so the project compiles again. The numbers behind the existing enum members must not change, because they are cast to int, stored and compared by order elsewhere.

The enums in P2ADataLinq.P2AEnums are the shared vocabulary for approaches, route legs, waypoint and airway types, flight-plan states, ATC controller types, taxi points, airspace classes and unit settings. Most of their members have explicit values, and some tail members such as Stopped/Any or Top/Bottom/Left/Right take implicit ones. Calling code across the project names members these enums never declare. Some of those are synonyms for members that already exist: None and none for the "no constraint" case, NAV1/NAV2/GPS beside Nav2 and GPS1, ILSAirports and ControlledAirports beside the airport-filter values. Others are new states or kinds, such as Taxi, Parked and AtGate for flight state, FAWP, TOC and Parking for waypoints, and the ClassB–ClassE airspace classes.

I could rewrite every caller to use an existing member. But many of the missing names have no counterpart at all, and the callers are spread over many files. Where a caller used the wrong enum type, as with MeasurementUnits instead of InternationalUnitValue or ControllerType.ARTCC instead of ATCCtlrType.Center, I point it at the existing type. Where a member is missing, I add it to the enum here. Both fixes are needed to get a clean build.

Numbering is the main risk. The existing values feed int casts such as aCtrl.type, ordered comparisons such as State > FltPlanState.Closed (probably the enum ending in ReadbackErrors = 7), and possibly stored data. So every new member goes after the last existing one. Implicit members then continue from the previous value: VisualStraightIn becomes 23, and in the airport filter Class_E follows Class_B_C_or_D = 5. Where a name is meant as a synonym, I give it the old member's number explicitly. That applies to None and none = 0, at through between at 1 to 4, ILSAirports through Class_B_C_or_D at 1 to 5, and NAV1/NAV2/GPS at 0 to 2. The alternate spellings unknown = 14 and computed = 15 are also fixed by hand. Before I settle these, I still need to check that no existing member already has 14 or 15 in a way that would turn them into accidental aliases.

Aliases have side effects. Any switch that lists both an alias and its original member, for example None and whatever already sits at 0, will stop compiling because of duplicate case labels. ToString() on an aliased value may return either name, which matters wherever enum names are written to settings or logs. Names that differ only by case, such as None/none and Right/RIGHT, are legal in C#. They are not CLS-compliant, though, and Enum.Parse with ignoreCase may resolve them unpredictably. I should search for Enum.Parse and for string round-tripping on the affected enums.

A few placements also need care. In the enum ending ARTCC = 64, a comma has to follow 64 before Unknown and the class names can be added. Enums that previously ended without a trailing comma, such as Right, Military and Request, need one too. After this, the remaining callers should compile. I still need to confirm that each new member lands in the enum the callers actually name, since the calling files use several type names.

Tests should check that the build succeeds and that every previously explicit value is unchanged: Closed = 6, ReadbackErrors = 7, ARTCC = 64, TOD = 17, Visual = 22. They should also check that the intended aliases compare equal, for example NAV1 == Nav1 and ILSAirports equal to the ILS filter value, and that the new appended members sit above the old maximum so ordered state comparisons keep their meaning.